Tidy two spots in the extension view model where the code takes a needless detour. One lambda stores a validity check in a throwaway local before returning it. The thumbnail loader casts to a directory and then copies the result into a second variable. Behavior must stay exactly the same. The aim is to make these paths easier to read.

In the command predicate, the code builds the full name from ExtensionInfo.FileSystemObject. It assigns the check into isValid, which requires a non-whitespace full name and Directory.Exists to be true, and then returns isValid right away. The local adds nothing, so I will return the expression directly. The short-circuit order stays the same, so Directory.Exists still never sees a blank name.

FindAndLoadLocalModThumbnail casts FileSystemObject to DirectoryInfo as fso, null-checks it, and then aliases it to directory inside the block. I will name the cast result directory from the start and drop the alias. The rest of the method already uses directory, so nothing below needs to change. When the object is not a DirectoryInfo, the null check still skips the block as before. This is purely a readability cleanup. Existing tests around thumbnail loading and the command's enabled state should still pass without any change.